The lobby's Events button does not yet lead to a working popup. Players should see the day's event and an attendance stamp card there. Starting the game stamps the card once for that day. Starting again the same day must not add a second stamp, because the server keeps track of which day was stamped. Attendance rewards depend on this.

The test suite already drives a lobby game: it waits for the member's FRIEND_POINT to reach 10, taps buttons, and restarts. I want the Events popup to open with a welcome line ("Welcome back, Ironfist!") and a GameEventSlot for the day's event. Its Attend tab should list a UIStampNormalListItem under Days that shows a Stamp. The stamp count is the daily-attendance state. The server side probably needs to record the last stamped day per user and answer the client's stamp request idempotently. That way MaldivesStamp.Instance.userStampCount stays at 1 after a second start on the same day. The other way, counting on the client, would drift across restarts, so the server has to own the day.

The test should cover the edge case of a restart followed by TouchToStart on the same day. After that, the stamp should still be visible, userStampCount should equal 1, and FRIEND_POINT should stay at 10. That shows stamping gives nothing twice. Whether a stamp reward touches friend points at all still needs a look. The popup's prefab wiring and the server's attendance handler probably need changes too.